When a PCB is married to a serial number, the lookups that run afterwards, or a second marriage, can stall or stop answering. Each marriage request should release its HTTP connection, so that repeated marriages and later lookups in the same session keep working.

MarriagePcbIdWIthSerialNumber builds a WebRequest for SetPcbToSerial, casts GetResponse to HttpWebResponse and checks only the status code. It never disposes the response, so the underlying connection stays checked out until the finalizer runs. HttpWebRequest allows only a few connections per host, so after a marriage or two the next requests to the same base URL probably wait in the queue or time out. I will turn the local into a using declaration. This keeps the straight-line flow and the early returns unchanged, and it disposes the response on every path, including the return after the OK check. Wrapping the code in try/finally or calling Close by hand would do the same thing with more code to maintain. I will also make the same kind of fix for the RegisterWatchService response in the water meter code.

A test should perform two marriages in a row and then confirm that both still report "Married". It should then run the PCB and serial lookups and check that they return the expected IDs, which shows the connections are not exhausted. One edge case remains open: a non-2xx status makes GetResponse throw a WebException, and this fix does not touch that path.